Several main-screen behaviours have no test coverage, so regressions can slip through. The uncovered behaviours are camera panning by drag (including coasting after release and stopping at its limits), the camera holding still while a panel is open or the guide is running, and canvas scaling on tall versus wide screens. Also uncovered: the top-bar player icon changing every ten levels, the guide showing only its current step, and the end-of-guide and daily-settlement side effects on bills, ships and the top-bar buttons. I want these behaviours pinned down by tests so future changes to the main screen cannot silently break them.

The main-screen tests already cover the guide sequence and the day-passing settlement, but only loosely. The guide test checks `GuidOrder` values and the shop tip. It does not check that the current step's object is visible while the previous one is hidden. At the end it checks only that the guide itself is gone, not that the shop tip closes with it. The settlement test asserts `Assert.Single(MainLoad.CoinsBill_now)`. That only shows one bill exists, not what happens to bills and ships that were already running. I want to tighten both tests rather than write new ones, because the setup they need is already there.

For the settlement test, I seed one existing coins bill and one ship entry before the day ticks. I then check that the existing bill's counter moves to "2" with its last field "0", and that another bill with "0" in its second field now sits next to it. Which one ends up first in the list is probably decided by how the code inserts bills, so I assert on the indices I expect. If that ordering is wrong, this is the line to revisit. For the ship entry, fields 2 and 3 should go from "12","2" to "7","1". The same test can also confirm that the player icon in `PlayerLv/Show` is the level-0 prefab. It can also confirm that once the guide is over (`GuidOrder` 100), clicking `SetBT` and `PlayerLv` sets `isOpenSetPanel` and `isOpenPlayerDataPanel`.

The camera is the largest gap. `CameraMove` reacts to pointer events in OnGUI, so a test has to set `Input.mousePosition` and `Event.current` together and then run a frame. I'll put that in a small private helper so each drag step stays one line. The numbers to pin down are these. A 100-pixel drag moves the camera to x = 1, and the drag sets `isNoOpenSceneBT` so that scene buttons don't fire. After release the camera coasts from a step clamped at 40, decaying by one per frame. That adds 0.39 + 0.38 + … + 0.01 to reach 8.8, and `CameraPosiX` mirrors the position. A new press clears `isNoOpenSceneBT`. Dragging far left stops at 10.8, and dragging far right stops at -11. A canvas with `AutoScaleUI` has to exist first, since the drag scale probably depends on `UIScaler`.

The hold-still case is a separate test. With `GuidOrder` at 16 a drag must do nothing. With the guide finished but `isOpenUI` true it must also do nothing, even after 60 frames of possible coasting. I keep the two conditions in one test because both should leave x at exactly 0.

Canvas scaling has two branches. On a tall screen (1080×2340) the scale factor is width/750, giving 1.44. On a wide screen (1080×1620) it is height/1.7/750. `MainLoad.UIScaler` must match the `CanvasScaler` in both cases. Because `Screen` is global state that other tests rely on, I restore 750×1334 in a finally block. Float comparisons use a precision of 4.

Finally, the level icon: raising the level from 10 to 11 should leave exactly one child under `PlayerLv/Show`, named "1(Clone)". A child count of one guards against the old icon being left in place next to the new one. The level text should read "Lv 11". All of these tests end or can end with `Engine.Errors` empty where the existing tests already check it.